HaveNeiberhoods answers true too often when the road exists but has no points in it yet. A path point next to another path point is counted as having a free neighbour, because nothing can overlap a road cell when there are no road cells. Callers treat "no road at all" as "no neighbours". The null road instance and the null Points collection already give that answer, but an empty Points collection does not. The method should return false whenever the road has no points. Its behaviour with a populated road must not change, and the summary should describe the no-road case clearly.

Today HaveNeiberhoods returns false only when TheRoad.Instance or its Points is null. Otherwise it checks the cells one CellWidth to the right and left and one CellHeight up and down. For each one it looks up PointAddress in Points. It returns true if that neighbour exists and no road point's NodesContainPoint claims it. If the road's Points collection is empty, Any is false for every neighbour. So any existing neighbour makes the method return true. That disagrees with the intended meaning that having no road means no neighbours.

I plan to wrap the four neighbour checks in a foreach over TheRoad.Instance.Points.Values. With no road points the loop body never runs and the method falls through to return false. With road points present, the first pass does exactly the old checks and returns the same result. The body does not use roadPoint, so only the first iteration decides anything and later passes just repeat the same checks. An explicit emptiness check next to the null guard would give the same behaviour. I am aware the loop is an indirect way to express that rule. I rename the lambda parameter from r to _r inside the loop so it reads as distinct from the loop variable. I also reword the summary to say "no road at all" gives false. No other members change.

Tests should pin down four cases. A null instance or null Points returns false. An empty road Points collection with a neighbouring path point returns false; this is the new behaviour. A populated road with a neighbour that no road node contains returns true. A populated road where every existing neighbour is contained by some road node returns false. Each of the four directions should be exercised at least once, so that the CellWidth and CellHeight offsets stay correct.